The warehouse-document detail form and its sibling forms still sit in the P88_Obrot namespace. They also open the import progress window from TorsaTec. Callers elsewhere now expect these forms under ElteTec and the log window under lanroVio. Until the form follows the same layout, the project will not build or link cleanly.

F_DokMagSzcz is declared in P88_Obrot. Its buffer import builds a TorsaTec.F_LogWindow, then sets the title "Import z bufora", the progress maximum from dtListaPozycji row count, and shows it. Other code now refers to ElteTec.F_DokMagSzcz, for example the purchase-register code that creates it with TypTworzeniaDok.rejestrZakupu. Other places also construct lanroVio.F_LogWindow. So this partial class has to move to ElteTec, and the window reference has to point at lanroVio.

The namespace has to change on every partial piece of F_DokMagSzcz. The other detail file already does this; the designer file I still need to check. If any piece is missed, the class splits in two. I fully qualify lanroVio.F_LogWindow rather than relying on a using directive. That way the type cannot clash if TorsaTec keeps a type of the same name, which probably needs a look. The calls to SetTitle, ProgressBarMaxValue and Show assume the lanroVio window has the same members, so I should confirm that. A build is the main check. A quick manual run of the buffer import should show the window with the right title and progress range.